The revolute joint type in the joint enumeration is being renamed from Par.rotacion to Par.R across the project. The code here that builds the Roberts–Chebyshev cognates, the shifted translation mechanism and the O3 pivot still uses the old name, so it will not compile once the rename lands. It should use the new name and behave exactly as before. Every point it creates or re-marks must still be a revolute joint, with the same fixed flags and the same point indices.

Right now this code marks existing point 4 as a revolute joint. It then appends point 5 (Bc − H) and point 6 (P − H) as revolute, and, when ver_mec_trasl is checked, points 7 (Ob − H, fixed) and 8 (Ac − H). The separate O3 pivot node is also revolute and fixed. Every one of these uses Par.rotacion. The enum member is now called Par.R, so each of these references has to follow or the build breaks.

I am renaming each use in place rather than keeping the old name as an enum alias with the same value. Two names for one value would leave two spellings in the code. It would probably also make ToString on the value ambiguous if joint types are ever written out by name, which the new design-saving code does not do. Nothing else here changes. The fijo flags, the element point lists and the literal indices 4 to 8 stay as they are, and so does their assumption that the point list holds exactly points 0 to 4 at that stage. The rename swaps one name for another with, probably, the same underlying value, so existing behaviour should not move.

Beyond this, I still need to search the rest of the project for remaining Par.rotacion references, and for any string literal "rotacion" used when reading or writing files. I also need to check that the enum's underlying values are unchanged. A test should build both cognates and the translated mechanism and check that points 4–8 and the O3 node all come out as Par.R, with fixed flags unchanged.